The Excel add-in ribbon no longer builds against the shared libraries. The repository client API now lives under a different namespace, the synchronisation status and action enums use new member names, and the thread executor the ribbon relies on sits in another project's namespace. The Word add-in and the shared synchronisation code already use the new names. The Excel ribbon should compile against them and keep its synchronisation behaviour exactly as it is today. That means the same default action per status, the same precedence of the global settings, and the same detection of a lost login session.

The ribbon still refers to the repository API as `Innovator.API`. It uses the old members of `SyncronizationStatus` (Unchanged, Undefined, ChangedOnDocument, ChangedOnServer, ConflictData) and of `SyncronizationAction` (UpdateDocument, UpdateInnovator, Unspecified). The shared `SynchronizationManager` works with `None`, `ReplaceLocaly`, `BothChanged`, `Synchronized` and `IsNew`, and the application controller's `InnovatorAPI` imports `RenmeNia.API`. So the ribbon is written against names that no longer exist. The fix is a faithful rename, not a behaviour change: Unchanged becomes Synchronized, Undefined becomes Unknown, ChangedOnDocument becomes OutgoingChanges, ChangedOnServer becomes IncomingChanges, and ConflictData becomes BothChanged. For actions, UpdateDocument becomes ReplaceLocaly, UpdateInnovator becomes ReplaceInModel, and Unspecified becomes None. ChangedOnInnovatorToRemove keeps its name.

The mapping logic appears in several places and has to stay identical in all of them. It lives in both status-preparation methods, in `GetDefaultActionForElement`, in `UpdateTheStatusOfTheBrothers` and in the synchronisation loop. Outgoing changes and removals-on-server map to ReplaceInModel, incoming changes map to ReplaceLocaly, conflicts map to ReplaceInModel, and Unknown gets no action. I considered collapsing the duplicated per-status loops into calls to `GetDefaultActionForElement`. That would widen the scope of what should be a mechanical update, so I keep the structure and only swap the names. The comments still mention the old names (Unchanged, Undefined, UpdateDocument, Unspecified). I leave their meaning intact. They read as descriptions of the behaviour, although a later pass could align the wording.

Several rules depend on the renamed members and must come out unchanged. Where the global settings apply, SyncUpdateDocument still wins over automatic mode, and automatic mode over SyncUpdateInnovator. Automatic mode is still expressed as `None`, which `UpdateTheStatusOfTheBrothers` treats as "use the per-status default". `notExistingChangesCount` still counts every status other than Synchronized, so entries with only Unknown still enter the loop. The conflict detection still turns a failed, non-Synchronized, non-None element into BothChanged. The removal pass still neutralises a displayed, previously synchronised node to Synchronized in `syncStatus` while marking the node itself ChangedOnInnovatorToRemove. It also keeps `syncStatus` index-aligned with `roots` when it removes entries. The first preparation method starts with `automaticAction` set to the new name for "update the document", the same meaning as before.

`CheckForServerError` compares the exception type exactly against `SrvErrorException`, so the type has to be the one under `RenmeNia.API.srv`. Otherwise a lost session would quietly stop showing its error.

A few usings need care beyond the rename. Importing `Microsoft.Office.Interop.Excel` next to the other namespaces probably makes `Range` ambiguous now, so I pin it to the Excel interop type with an alias. The `ThreadExecutor` alias has to point at `IR4W.Thread.ThreadExecutor`, where the executor now lives. I still need to check that this project references it and that the Excel usage matches its API. `ExcelHelpers` likely collides with a same-named type from another imported namespace, so I alias it to `Utils.Helpers.ExcelHelpers`. Other Excel-side files that use the old enum names or `Innovator.API` probably need the same treatment and still need a look.

Tests should pin the default action for each status through `GetDefaultActionForElement`: Unknown gives null, OutgoingChanges and ChangedOnInnovatorToRemove give ReplaceInModel, IncomingChanges gives ReplaceLocaly, and BothChanged gives ReplaceInModel. They should cover the precedence of the three global flags. They should check that `None` as the user's choice applies the per-status default to sibling elements. They should check that removed-on-server elements that are not displayed are dropped while `syncStatus` stays aligned with `roots`. Finally, `CheckForServerError` should return true for the new server exception type.